The media server's address-change tracking fields are misspelled as "Previouse…", and similar typos appear elsewhere in the DLNA code, such as a "Creeate" SSDP helper method and an "IsConfiremed" dialog property. Correct the spellings so the names read properly and are easier to search and maintain, without changing any behaviour.

In MediaServer, the two volatile fields PreviouseIPv4Address and PreviouseIPv6Address hold the last host addresses the address-change handler saw. Both start null, so the first event always counts as a change. The handler compares them with context.HostIPAddress and HostIPAddressV6 through string.Equals. On a change, it stores the new values before it checks for a publisher. This is a pure rename to PreviousIPv4Address and PreviousIPv6Address. The comparison, the order of the assignments and the volatile modifier all stay as they are. The fields are private, so their only uses are in this file: the declaration, the comparison and the two assignments.

I am fixing the same class of typo across the module at the same time. SSDPHelper.CreeateSSDPMessage and its caller change together, and so do the login window's public IsConfiremed and the service code that reads it. Local names like replayMsg, servertType, resposeStream and appDataFoler change too. Because the public renames break any caller I miss, I still need to search the whole solution for the old names, including reflection and designer files. There is no new behaviour to test. A clean build, plus the existing address-change and SSDP response paths still working, is enough.